An open service order cannot be opened on the mechanics order screen when one of its part lines refers to a product that has since been deleted from the catalogue, and the operation calculates stock. The screen should still load the order and list that part line, with no minimum stock.

When the screen builds its product lines, it fills the minimum stock only if the operation does not have idnNaoCalcularEstoque set. It does this by reading p.produto.idnControlaEstoque, and an unset value counts as controlled. An earlier branch checks p.produto for null, but this one does not. So a line whose product row is gone throws a null reference, and the order never loads.

I'm making the controlled-stock condition require p.produto to be non-null. A line with no product simply gets no minimum, and the line itself is still added to produtos just before. I could have skipped the whole line, but that would hide the part from the user. The test should open an order, delete its part's product row, load FOrdemServicoMecanica, and check that the status reads "Aberta" and that bsProdutos holds one line.